The column cover history comparison in the Database class does not line up with the column data structure. It reads the five cover values (L, D, R, U, M) through a member named `Cover`, but the column's cover values live under `Kbr`, the name the history rows already use (Kbr.L and so on). The comparison should read the real column cover values so that editing a column's cover again writes the right history rows with the right old and new contents. The ColumnName and Comment strings other code matches on must not change.

Right now the column history block checks each of the five cover values in turn: L, D, R, U and M. When old and new differ it grows `histories` with `ReDim Preserve`, fills a `HISTORYINFOxStructure` with the group id, update date, machine name, user name and the old and new contents, increments `historyCount` and sets `result` to 0. Every one of these reads goes through `oldColumn.Cover` and `newColumn.Cover`.

The problem is the member name. The comment above the block says the cover entries are stored with a ColumnName like Kbr.L. Elsewhere, girder code reads cover as `Kbr.L` and `Kbr.R`, and `Cover` now names the hatch bottom cover (`FrameFormHatch.Cover.Btm`). So the column's cover values are probably exposed as `Kbr`, and `Cover` on a column either does not resolve or points at the wrong thing. I am going to change all ten reads in the five comparisons, plus the `OldContents` and `NewContents` assignments, to `oldColumn.Kbr.x` and `newColumn.Kbr.x`.

I could add a `Cover` alias property on the column type instead, but that would leave two names for one value. It would also clash with the way `Cover` is being reused for the hatch margin in the detail column code. The other files in this rename all go the same way: `CenterStiffener` becomes `CSTP`, `Margin` becomes `Cover` on the hatch, `KEIJYO` becomes `SectionShape`, and girder and small-beam cover becomes `Kbr`. Using the field name the data actually carries keeps the history code readable next to its ColumnName strings.

I am leaving alone the lines between the comparisons that set ColumnName, Comment and the other header fields. The comment warns that anything matching history rows on ColumnName depends on those exact strings, including the dotted form and Comment texts with a trailing space. Changing them would break lookups of existing history. The order of the five checks stays L, D, R, U, M, so rows come out in the same sequence. How `result` and `historyCount` are handled does not change either. One thing to watch is any code that relies on the old numeric compare semantics. Since only the member path changes, `<>` behaves as before, provided `Kbr` members have the same types that `Cover` was assumed to have. I still need to confirm that on the column structure.

Other places that read column cover through `Cover` need a search across the project. A leftover reference would either fail to build or quietly read the wrong value if `Cover` resolves to something else on that type. The related beam history code, with its `CSTP` group, and the detail column code are being aligned in the same sweep.

A test should build an old and a new column that differ in each of the five `Kbr` values. It should check that exactly five history rows come out, in L, D, R, U, M order, with `OldContents` and `NewContents` equal to the old and new values and `result` set to 0. A second case with identical cover values should produce no rows from this block. The test should also assert the ColumnName strings for these rows, so that later renames cannot alter them by accident.